The settings store now loads its values through a startup initialization call and is reached through its settings holder rather than as loose members. The background web worker still reads the request timeout, proxy, worker count, pause between requests, default index page and relative-path saving option the old way, so it no longer lines up with the store. The worker must read these values from the store as it stands once startup has run. Otherwise proxy, timeout, throttling and saving stop following the user's configuration, and the main window cannot be driven end to end by tests.

Today this worker imports clsEnv.Fields directly and uses WebThreadSlp, WebTimeout, WebThreadNum, DefaultIndex, ProxyServer and SaveRelPath as bare names. The pause in the main loop is WebThreadSlp times 1000 divided by 100, spent in 100 ms slices. The watchdog aborts a thread once its elapsed seconds exceed WebTimeout plus 10. The loop exits when the count of started threads still waiting on etm or ztm reaches WebThreadNum. Every request builder sets Timeout to WebTimeout times 1000 and parses ProxyServer as "user:pass@host:port" or "host:port". A trailing slash gets DefaultIndex appended, and SaveRelPath decides whether ChgLocalUrl rewrites saved content.

The form load now calls clsEnv.initialize() first and then reads history through clsEnv.Fields.UrlHistory. That looks like Fields is now a shared member holding the loaded settings, not a type whose members can be imported. If so, an Imports of clsEnv.Fields can no longer resolve, and the bare names here break. I should check how Fields is declared to confirm this. The path of least change is to import clsEnv and qualify each setting as Fields.X. That keeps every expression and comparison the same. Only the place the value is read from changes.

I could instead copy the settings into locals or fields of clsWebMultiThread when the worker starts. I don't want that. The worker thread starts in form load after initialize(), but the values could change later through an options dialog, and a snapshot would go stale. Reading Fields.X at each use keeps today's behavior, where each request sees the current value. Passing a settings object into clsWebMultiThread would also mean changing its constructor and the caller, which is more than this needs.

The edge cases stay as they are. WebThreadSlp under 0.1 still truncates to 0 slices and falls back to a 1 ms pause. An empty ProxyServer still means no proxy. A value without "@" still gets one prepended, so svr(0) is empty and no credentials are set. The watchdog margin stays at 10 seconds past WebTimeout. I also need to make sure every bare use is qualified. That covers the main loop, page fetching, saving through RelFilQue and ChgLocalUrl, and the four helper request paths for existence, size and the later ones. It also covers the two "File:" branches that append DefaultIndex to a local path. WebSaveFolder and UrlTopDir are still used unqualified. I need to check where they live: if they were settings too, they need the same prefix.

Other places that imported clsEnv.Fields probably need the same treatment. frmMain already uses the qualified form, but I should search the whole project for the old import. Because frmMain_Load calls initialize() before starting the worker thread, the worker should never read Fields before it is loaded. That order is worth keeping.

For tests, the new harness starts frmMain on its own STA thread, clicks toolbar items and answers dialogs. A useful test runs a check against a small local site with a known WebTimeout and DefaultIndex. It should confirm that a folder URL resolves to the index file, and that the job ends with the toolbar enabled again. A second test should set ProxyServer both with and without credentials and confirm requests still go out. A build that fails on the old import is itself the first signal, so a compile of the whole project should pass before anything else.